The native NLP calls for glossary predictions, offline predictions, text parsing, SSML generation and TTS mark conversion get their string arguments as plain UTF-8 byte arrays with no terminating zero. The native side reads them as C strings, so it can read past the end of the buffer. That can give stray characters in predictions, parse results or SSML, or crash the process. Every string we hand to these functions should arrive as a properly terminated C string, so results depend only on the text we pass in. The voice engine wrapper has the same problem.

In every native call in this wrapper, each string argument except the dictionaries folder and language of GetPredictions goes through Encoding.UTF8.GetBytes and the raw array is passed straight through. That covers GetGlossaryPredictions, GetPredictions, InnerParseText, InnerGenerateSsml and InnerConvertTtsMarks. The returned pointer is then read with PtrToStringUTF8 and freed. GetBytes never adds a terminator, and the native functions take these as C strings, so they scan until they happen to find a zero byte. Most of the time the allocator leaves one nearby and the call works. When it doesn't, the text, transforms, glossary words, replacement CSV or TTS mark CSV pick up trailing garbage. Offsets into the UTF-8 text can then be off, or the read faults.

The fix is to send the terminator with the bytes. For UTF-8 a single "\0" appended to the string encodes to exactly one zero byte after the content. The content bytes keep the same positions, so any byte offsets the native side reports still refer to the same text. The nivonatts wrapper gets a small extension that resizes the array by the encoded length of "\0", because it also sends UTF-16 strings and there the terminator is two bytes. That extension is internal to the nivonatts code, and this file only ever encodes UTF-8, so I use string concatenation here. I'll also check whether any other P/Invoke sites in the project pass UTF-8 arrays the same way. The certificate bytes in QuarotoApi need the same treatment.

A few edge cases matter. An empty string now becomes a one-byte array holding only the terminator, which is what a C caller would pass. A string with an embedded zero character gets cut there on the native side. That was already true in principle, and it is not something these inputs should contain. One change is easy to miss: C# concatenation turns null + "\0" into "\0". So a null argument that used to make GetBytes throw ArgumentNullException now reaches the native side as an empty string. I should look at the callers to see whether any of them rely on that exception, for example a null glossaryWords or transforms.

The native signatures keep taking byte[]. Only the content of the buffers changes, so the extern declarations don't need editing. The free paths after PtrToStringUTF8 stay as they are.

For tests, I want to pin down that results reflect only the input. ParseText and GenerateSsml on text ending in a multi-byte character such as "café" should give output and indices that end exactly at the input, with nothing appended. An empty text should return cleanly. On the engine side, the new tests stream SSML with non-ASCII words and check that the UTF-8 byte offsets of the WORD marks slice out exactly "Hello", "café" and "world".